The dizziness threshold field in the character class is declared as a float, but its name carries an integer "i" prefix, unlike every neighbouring float field. This misleads anyone reading or tuning it. The field should be renamed to follow the float naming convention, with no change in behaviour.

The field m_iDizzyLimit is declared as a protected float next to m_fDizzyRegenPerSec, m_fDizziedRegenPerSec and the other "f"-prefixed floats. It is initialised to 250.00f. The faint check compares the float m_fDizzyValue against it and calls SetPlayerState(eCharacterState.ePSFaint) once the value is at or above the limit. The "i" prefix suggests an integer, so a reader could wrongly assume integer comparison or truncation. I could change the type to int to match the name, but the other dizzy values are floats and the initialiser is a float literal, so fixing the name is the right choice.

I rename it to m_fDizzyLimit in three places: the declaration, the >= comparison in the ailment update, and the initialiser in the other file that sets it to 250.00f. Because the field is protected, subclasses or other partial files may still use the old name, so I need to search the whole project. The compiler will catch any reference I miss. A test only needs to confirm that a character still faints exactly when m_fDizzyValue reaches the limit.